Logging an exception with a caller-supplied context fails if that context already has a "Location" or "ExceptionType" entry. It also writes these entries into the caller's own context object. Reporting an exception should never throw or alter the caller's context. Pre-existing keys should simply be overridden in the report.

Right now, when loggingContext is null, the method creates a fresh Context. Otherwise it uses the caller's object directly and calls Add for "Location" and, when ex is non-null, "ExceptionType". The existing comment already notes the two problems. Add throws on a duplicate key, so a context that carries either key turns an error report into a new exception. And because the caller's object is mutated, reusing a context across several reports trips the duplicate-key failure on the second call.

I'll always build a new Context and copy the caller's pairs into it when one is supplied. I'll then set the two keys through the indexer, which replaces values rather than throwing. Switching Add to the indexer on the caller's object would remove the exception but would still mutate it, so copying is needed. I also need to confirm that Context enumerates as KeyValuePair<string, string> and has a setting indexer. Tests should cover a supplied context that already has "Location" or "ExceptionType": no throw, the report shows the new values, and the caller's context is left unchanged. They should also cover a null context and reusing the same context across two reports.